ADD SP,e and LD HL,SP+e set the carry and half-carry flags wrongly. On the Game Boy both flags come from the low byte: carry out of bit 7 and half-carry out of bit 3. The emulator instead reports overflow of the whole 16-bit stack pointer, so games and test ROMs that inspect these flags misbehave.

Both handlers compute Temp from SP and the signed offset Value. They then set CarryFlag by comparing SP against Temp: for a positive offset, SP > Temp, and for a negative one, SP < Temp. HalfCarryFlag is tested at bit 0x1000. That is 16-bit overflow logic, but the hardware treats these instructions as 8-bit unsigned adds of the offset byte onto SP's low byte. So C0FFh plus 1 should set both flags even though SP does not wrap.

I'll keep the existing sign split. For positive Value, carry is (SP & 0xFF) + Value > 0xFF. For negative Value, the offset byte is 256 + Value, so carry happens exactly when the low byte is >= -Value. The XOR half-carry trick stays the same, just masked at 0x10, because the sign-extended bits of Value don't affect bit 4's parity. The same fix applies to the LD HL variant, which shares the flag code. A test should pin SP=C0FFh with ADD SP,1 (H and C set, F reads 30h) and SP=C110h with LD HL,SP-1 (only C set, F reads 10h).